Every client request method that fails to hand its message to `NetClientServiceManager` returns a bare 9. This happens in the message board methods, the props skills, the controllers, the pay order calls and others. `Login` then checks for that same literal to decide whether to retry. Nothing ties these numbers to the error code table or says what 9 means, so a reader has to guess. Anyone changing the table could also break the retry without noticing. Send failures should report a named, shared "not connected" error code, and `Login` should recognise it by name.

Today each request method in this class builds a message, such as `MessageBoardClearReceivedItemsReqMsg`, and calls `NetClientServiceManager.Instance.Send(ref msg)`. If that returns false, the method returns the literal 9; otherwise it returns 0. The same pattern appears in the props skills, in several controllers and in the pay order calls. Some other methods already return `ErrorCode.Success` on the good path but still fall back to a bare 9. `Login` compares `errorCode == 9` to schedule one retry after 3000 ms, and it also passes the code to `HintUtility.ShowHintAtErrorCode`. So the meaning of 9 is implicit and spread across many files.

I'll have every send-failure path return `ErrorCode.NotConnected`, and have `Login` compare against that name; it needs `using Models;` to see `ErrorCode`. The number itself should stay 9. The hint lookup and anything else keyed on the number probably depend on it, and several comments still say "9 is returned when Send fails". With the value unchanged, those comments stay true, though they could later refer to the name. I'll also check that `ErrorCode` has a `NotConnected` entry with that value and a type matching these methods' int returns. The literal 0 success returns in this file can stay as they are, since renaming them is outside this task.

The order of work in the message board methods must not move. The other-user cache is cleared only after a successful send, and the early return on failure has to keep leaving the current board intact. A test should make `Send` fail and assert that a message board call returns `ErrorCode.NotConnected` with the cached items untouched. It should also assert that `Login` still arms its one-shot retry timer for that code and not for other codes.